The scale reader's InitCom returns false whenever the port cannot be opened as a real serial port. A pseudo-terminal or other virtual port has no modem lines, so opening it fails, and the weight can never be read through one. That blocks simulating a scale without hardware.

Reading should also stop throwing away a good frame. Today the first line received is always skipped, even when it is a complete frame. Only a line cut off by opening the port mid-frame should be ignored.

ReadInfo must still give up after ReadTimeout and release the port when it finishes.

Right now InitCom builds a System.IO.Ports.SerialPort with the requested baud rate, ReadTimeout and a "\n" newline. It calls Open and DiscardInBuffer, and turns any IOException, UnauthorizedAccessException, ArgumentException or InvalidOperationException into a false return with m_Port set to null. ReadInfo returns an empty WData when there is no port. Otherwise it loops until ReadTimeout milliseconds have passed, calling m_Port.ReadLine, and it unconditionally skips the first line on the theory that it is the tail of an earlier frame. It matches the rest against s_Frame and closes the port in a finally block.

The failure on virtual ports comes from Open. SerialPort tries to configure the device's modem control lines, and a pseudo-terminal has none, so Open throws IOException and we report failure. The device is still a perfectly readable character device; the scale frames arrive on it as text lines. So the fix is a narrow fallback. When Open or DiscardInBuffer throws IOException and the path exists as a file, I open it as a read-only FileStream with FileShare.ReadWrite, so whoever writes the other end is not locked out. I keep it in a new m_Device field. File.Exists probably returns true for a device node like a pty path, while a plain Windows name such as COM3 is not a file, so real serial failures still take the old false path. I use a buffer size of 1 so the stream does not read ahead past the line I need.

I considered just catching the error and retrying SerialPort with different handshake settings. But the failure is in the line configuration itself, so a raw stream is the honest model of what these ports are. The outer catch must also clear m_Device, in case the FileStream constructor itself throws.

Reading needs one helper that yields the next line or null, because the two sources behave differently. SerialPort.ReadLine already honours ReadTimeout. FileStream.ReadByte blocks forever if nothing comes. So for the device I read bytes up to '\n' on a Task.Run task and wait only for the time left until the deadline. If no time is left or the wait expires, I return null. End of stream with nothing read also yields null, and ReadInfo breaks out of its loop on null. A timed-out task is abandoned while still blocked in ReadByte. Disposing the stream in the finally block should end that read with an error nobody observes. I accept that rather than building a cancellable read.

The unconditional first-line skip goes away. A truncated line will not match s_Frame's anchored pattern anyway, because it cannot start with ST or US followed by GS or NT. A complete first frame is therefore now used instead of wasted. I trim before matching, as before. The finally block closes whichever source is open, using null-conditional calls, and clears both fields. The guard at the top of ReadInfo checks both fields.

A test should open a pseudo-terminal and confirm InitCom returns true. It should then write a full frame and confirm ReadInfo parses the weight from that frame, which pins down that the first complete frame is no longer skipped. It should also check that ReadInfo returns an empty WData roughly after ReadTimeout when nothing is written, and that a second InitCom succeeds afterward, proving the device was released. A bogus COM name should still give false.